When several files are uploaded against the same payment or receipt voucher, the per-voucher document listing returns only one of them, so the rest look lost. Listing a payment voucher's or receipt voucher's documents should return every file uploaded for that voucher, not just the first one found.

Right now GetPerticularpaymentDocuments takes the rows in paymentfolderdetails whose Paymentnumber matches the id. It calls FirstOrDefault on them, returns an empty list when nothing is there, and otherwise wraps that single row in a Document. A voucher with two uploads therefore lists one file, and which one it is depends on row order. GetPerticularrecieptDocuments is built the same way, so it has the same fault. The return type is already a list, so the smallest fix is to materialise every matching row with ToList and map each one into the result. The empty case then comes out on its own: no rows means an empty list, so the early return goes away. I'll apply the same shape to the receipt method. The contra listing probably deserves the same check, but I'm leaving it alone here.

In the document test, after the existing single uploads, I'll upload a second file for the same number to both the payment and the receipt endpoints. Then I'll assert that each list's FileName values, sorted, are exactly the two names. Sorting keeps the test independent of database order.